The RTS settings (RTS polarity and RTS timeout) are lost every time the app restarts: the form always comes back with the default RTS timeout, and the RTS type is not restored from the config file. Users have to re-select them each session. Both should persist like the other serial settings.

Right now the config writer stops after the sensor address, so RTSType and RTSTimeout never reach the file. On load, the form fills the RTS timeout combo and then forces SelectedIndex to 0 instead of using the stored value. The combo's items are offset by one: index 0 is "System Defined", and SetConfigFileParameter subtracts 1. So I need to write both values after the address and read them back in the same order, reusing the usual skip-comment-lines loop. Then I set the combo to RTSTimeout + 1 and check the normal or invert radio from RTSType. For the default to land on "System Defined", RTSTimeout should start at -1. Older files that lack these lines probably fall into the existing catch and keep the defaults.

There is an ordering trap. Setting Location fires Form1_Move, which saves every setting from the form. If the window geometry is still restored before the RTS controls are filled, that save writes the default RTS values over the stored ones. So the geometry restore has to move to the very end. The round-trip test should pick the invert radio and timeout index 21 (20 ms), move the form, reconnect, and then assert that both survive the reload.